In the filter dialog, some of the variant thumbnails in the Variations panel do not respond to clicks. The preview panel seems to sit over part of the custom controls and take those clicks. Every variant should take its own click and apply its colour shift.

ResizeForm sets pnlChannels.Top to sit just under pnlCustomControls and sizes pnlDialog from that. It never sets pnlPreview.Left, so the preview keeps whatever position it had before. When a hosted panel such as Variations makes pnlCustomControls wider than that old layout allowed, the preview covers its right-hand part. A click on a thumbnail there lands on the preview instead of the PictureBox. The fix is to place pnlPreview.Left at pnlCustomControls.Left plus its Width each time the form resizes, so the preview always sits beside the controls. I will also update the summary comment to say so. The height formula stays as it is. The width and right-margin code after this point probably already uses the preview's position, but I still need to check that it gives the right form width and covers the hidden-preview case.

A test should open Variations through the real dialog and find the topmost control at the centre of each picVariant PictureBox. It should send a mouse-up there and confirm that the filter parameters change for all six variants. If a click does nothing, the test should report which control got it.